After switching the UI language, any text that has no translation in the new language keeps showing the previous language's wording in the bound resources, so the screen ends up in a mix of languages. Untranslated keys should show the English text instead, the same way direct string lookups already fall back to English.

Right now, when the language changes, the service copies every entry of `_strings` into the application's `Resources`. Keys are only ever set and never removed. So if the new language's table lacks a key, the resource keeps whatever the last language wrote, e.g. German text after switching to Italian. The existing comment already admits this. `GetString` apparently falls back to English. That makes XAML-bound resources and code lookups disagree.

I don't want to clear the resources before writing. That could remove entries other code relies on, and a missing key is probably worse than English text. Instead I'll write English first and then the active language over it: concatenate the English table with `_strings` and loop once. For that I need the English dictionary available on the instance. So I'm building one static table of all the language dictionaries (de, en, it, es), with the English one held as `_englishFallback`. I'm also adding a Serilog logger for reporting, probably missing keys. When the active language is English, every key is simply written twice with the same value, which is harmless. The other code that reads the per-language tables may need updating to use the shared one, and that still needs a check. A test should switch from a language that has a key to one that lacks it, then assert the resource holds the English text.